Code that handles a change to the framework model cannot tell whether the change is a legacy form edit being relayed through the legacy data change conduit or a change from elsewhere. Without that, legacy edits can be echoed back to the legacy form. Callers need a way to tell the two apart.

Today LegacyDataChangeConduit.LegacyDataChanged only forwards xPath and value to the single subscriber, or drops them if none is set. Once the subscriber writes into the framework model, nothing marks that write as coming from the legacy side. Model-change handlers therefore can't distinguish a relayed legacy edit from an ordinary model edit. Probably they end up pushing it back to the legacy form. I'll add a per-thread counter that is raised around the subscriber call and lowered in a finally block, and expose it as a static IsRelaying property.

A ThreadStatic int is better than a bool because it handles nested relays. If the subscriber triggers another LegacyDataChanged, the outer flag must stay set when the inner call returns. Per-thread scope keeps a relay on one thread from hiding changes made on another. The counter also moves when there is no subscriber, which does no harm. A new LegacyChangeDetector reads the flag, and the code that forwards model changes to the legacy form still needs checking to see whether it consults the detector. Tests should check three things. IsRelaying is true inside the subscriber. It is false afterwards, including when the subscriber throws. Nesting keeps it true until the outermost call returns.